The event provider's finalizer, like the add_/remove_ event handlers in its companion file, spells out its locking by hand: a lockTaken flag, Monitor.Enter and a finally block that calls Monitor.Exit. That is noisy and hard to read. Simplify it to the language's standard locking form, keeping the same behavior and the same lock object.

The finalizer of _IAxisFileAuthenticatorEvents_EventProvider sets a lockTaken flag and calls Monitor.Enter(this, ref lockTaken) inside a try. While holding the lock, if m_ConnectionPoint is not null, it goes through m_aEventSinkHelpers, releases the connection point and nulls both fields. The finally block calls Monitor.Exit(this) only if lockTaken is set. The C# lock statement compiles to this same enter-with-flag and conditional-exit pattern. Replacing the hand-written form with lock (this) therefore keeps the semantics and the lock target, and the body stays as it is.

I am keeping `this` as the lock object and not introducing a private lock field. The add_/remove_ accessors also lock on `this`, and changing the lock in one place would let the finalizer and those accessors interleave. Once Monitor is gone, the System.Threading using is unused, so it goes too. The same cleanup belongs in each add_/remove_ accessor in the companion file. A test should check that adding and removing handlers from several threads, and then finalizing, still releases the connection point exactly once.